When moving the selection through a horizontally scrolling list with the keyboard or a gamepad, the auto-scroll can aim past the list's ends. Scrolling back can also land out of step with the selection. The view should always stay within its bounds and follow the selected item smoothly in both directions.

Right now, moving right computes targetHorizotnalNormal as (GetIndex(i) + scollingCorrectionValue + 1 - countOfItemsOnScreen) * units. Nothing limits that value, so near the end of the list it can go above 1. That would push the content past its edge and probably cause a jump or bounce. The condition for scrolling left already subtracts scollingCorrectionValue when it checks against ContentIndex. The target it then computes ignores that and uses plain GetIndex(i) * units. So the direction that triggers the scroll and the direction that computes the target don't match: scrolling back puts the view exactly at the selected item instead of keeping the correction margin that the right-hand side keeps.

I'll clamp both targets to the range 0 to 1 and make the left-hand target use GetIndex(i) - scollingCorrectionValue. I'm not clamping the final normalized position inside PlayScroll, because doing it here keeps targetHorizotnalNormal itself in range. That field is compared against exactly 1f and 0f to decide whether a scroll is still possible, so it has to hold a clamped value. A test should cover the first and last items with a nonzero correction value and check that the target stays in range and reaches exactly 0 and 1.